In the Arbiter energy-effect component's Start, a local Transform is named `model` and hides the `model` field, which holds a CharacterModel. The code only works because of `this.model` and a comment explaining the clash. I want names that say what they hold, with no change in behaviour.

Start reads the model Transform from the body's modelLocator into a local called `model`. It then assigns the field through `this.model` and passes the local to Find for the three emitter paths. The early return also tests the local. Both names mean "model" but hold different types, so a later edit could easily touch the wrong one. The comment's first sentence exists only to explain that overlap. A similar clash elsewhere, where the kept Plate sits in a variable called `chair`, is being fixed at the same time for the same reason.

I'll rename the local to `modelTransform`. The field then needs no `this.` and the comment can be shorter. I'm keeping the field name, because other code in the class, such as Update, probably reads it. I'll also drop the explicit bool casts, since Unity's implicit Object-to-bool conversion already does the same null/destroyed check. Behaviour must not change. A missing body or modelLocator still returns early. A model without a CharacterModel still gets motes, glow and walk found, and Update exits early. A test should cover those three cases and confirm the emitter paths are unchanged.